The confirmation popup for choosing a task shows only a fixed, generic "ConfirmChoix" message. It should name the task being confirmed, with that task name in bold, so the user can see exactly which choice they are approving before pressing OK.

Right now the confirmation text is built once, when `_vbPopupConfirmationChoixText` is lazily created. It becomes a plain Label whose Content is the raw `ConfirmChoix` translation. That text never changes. Meanwhile, when the popup opens, the registration code already works out a title from the first TextBlock and writes it into `VBPopupConfTitle`'s Label. The task name is therefore known at open time, but the message never uses it. Changing the message at construction time cannot help, because the chosen task is not known until the popup opens.

I'll change the child to an `AutoAdjustFontSizeTextBlock` with `ToBold` set and `OptimizeFontSize` off. In the open path, I'll fetch `ConfirmChoix` and `string.Format` it with the title's Content, plus an empty second argument. The translation string probably takes placeholders, and `ToBold` probably renders the inserted part in bold; both of those need checking. If the title Label's Content was never set, Format gets null, which gives an empty name. A test should open the popup for a given task and check that the text contains that task's name.